The remoting wrappers cast both their wrapped `impl` and the `other` argument of `Equals` to `IImplementable` at runtime. A mismatch therefore only surfaces as an `InvalidCastException`. I want the compiler to enforce that the members exist, and to drop the noise.

Today `Implementation` returns `((IImplementable)impl).Implementation`, and `Equals` compares it against `((IImplementable)other).Implementation`. The comment inside `Equals` warns that the other side must implement `IImplementable` or the cast throws. If the wrapped and compared interface types expose `Implementation` directly, these casts are dead weight and hide a compile-time guarantee behind a runtime one. I plan to read `Implementation` straight off `impl` and `other`. That relies on those interface types carrying the member, probably by deriving from `IImplementable`, and I still need to confirm that for each one.

The same pattern recurs across many remoting wrappers, so I am applying it uniformly. Where a parameter type such as `ICallContext` or `ICacheClass` still needs `(IImplementable)(object)`, I keep that cast and only trim the redundant `(object)` wrappers. The explanatory comments that mention the cast throwing become stale and need a look. Tests should pin down three things. Two wrappers around one object compare equal. `GetHashCode` stays consistent with `Equals`. `Implementation` returns the innermost object.